The VFI statement test only checks the total balance in the VFI History grid, and it formats the raw cell value itself instead of reading what the grid actually shows. That lets a cents or units mix-up in the grid's display go unnoticed. It also skips two other places that show the same statement's amount: Charge Account Statement History and the last statement balance in Charge Account payment. The test should check that all three screens show the sent statement's balance as the user sees it, "21.00".

Right now the test sends last month's statement for the VFI account "VFI, VERA", opens VFI History, and finds that patient's row. It checks that Status starts with "Sent" and that Sent is true. For the balance it runs string.Format with "{0:0.00}" on TotalBalance's raw Value. That check passes as long as the stored number formats to 21.00. It says nothing about the cell style or display conversion the grid applies. So a column that shows a value in cents without scaling, or a format set wrongly on the column, would slip through.

I'll compare against each cell's FormattedValue instead, so the assertion is about what the user reads. Then I'll extend the same test across the other screens that show the statement balance. Through the window's chargeAccountStatementHistoryToolStripMenuItem_Click I open ChargeAccReportDetail from the container and generate its report with btnGenReport_Click. Its dgvChargeAccReport keys the patient by a column named "Patient Name", with a space, and the amount sits in BillingAmount. Through tlstripMenuAccountBalance_Click I open ChargeAccPayment. There I set the SearchCombo txtPatienName's text to the patient and its Tag to the billing id, as though the patient were picked. Then I run btnGenStatement_Click_1 and read LastStatementBalance from the first row of dgvDisplayPrint.

Each screen should show exactly one row for this patient, so I use Single where I filter by name. The payment grid should hold only the chosen patient, so reading Rows[0] is enough. If any of these grids formats its amount wrongly today, the test will fail. That failure points at the display code, not at the test. The doc comment needs to mention the two extra screens and that the balance is kept in cents.